In EventDrawUIManager's card-scrolling code, the lower edge of the wrap window is held in a variable named `playerX`, and the comment above it uses the same name. It has nothing to do with a player. Give it a name that says what it is, so future edits to the carousel wrapping are less error-prone. Behaviour must not change.

The scroll routine computes totalWidth as the card count times cardSpacing. It then sets a lower bound at minus half of totalWidth minus one and a half spacings. Each card's x is shifted by deltaX. A card below that bound gets totalWidth added, and a card above bound plus totalWidth gets totalWidth subtracted. The value is only ever the minimum x of the wrap window. Calling it `playerX` suggests a link to some player position, which misleads anyone reading or changing the wrap logic.

I'm renaming it `wrapMinX` and updating the explanatory comment to match. That keeps the worked example (7 cards, spacing 500, range -2500 to 1000) consistent with the code. I'm only renaming. The formula, both comparisons, and the single-wrap-per-call assumption stay exactly as they are. The local is declared inside this method, so no other references should need updating here. Other uses of the old name elsewhere probably still need a search. There is no behaviour to test beyond confirming that card positions wrap as before.